The arena boundary check predicts the player's next position from the raw input axes and ignores which way the player faces. After the player turns, the wall check tests the wrong spot, so the player can be stopped or snapped back wrongly. Walls should hold in every facing direction.

In playerController, moveVector is built from the Horizontal and Vertical axes, and futurePosition is simply transform.position plus that vector. That is world space. The movement itself probably happens in the player's local frame. Once the player is rotated, for example after the earlier step in the test that sets angle 90, the predicted point and the real step point different ways. The check against 500 and 600 then guards the wrong side. I will pass moveVector through transform.TransformDirection before adding it, so the prediction follows the facing. I am keeping the raw vector, with no speed or deltaTime, so the check still works about one unit ahead, as the comment says.

The arena test has to change to match. With the player rotated and placed at 599, 1, 599, the inputs that used to land near the corner now map to different world directions. So the expected position and the input signs change. The test should pin down two things: a rotated step near the corner stays inside the square, and a large step out of bounds snaps back to 550.00 550.00. While I am in the same controller, I will also guard newRoot against null before its scale is read in the growth branch.